A game that ends with a score of 12 unlocks only the Score1 achievement. Score10 waits until a later game. Every score tier a game reaches should unlock in that same game, so players are not short-changed or confused about what they earned.

In GameScore, the achievement checks are an else-if chain. Once the first branch matches, because Score1 is not yet achieved, none of the later tiers are looked at in that call. A score of 12 therefore reports only Score1, and Score10 waits for the next game end. The current test in GameOverTests even encodes this "one achievement a game" behaviour: it asserts Score10 is false after scoring 12, then true only after a second game.

The fix is to turn each else-if into its own if. Then every tier whose threshold is met and which is not yet achieved reports on its own. I keep the existing guards as they are. The test should now pin down that ending at 12 unlocks Score1 and Score10 but not Score25. It should also check that Score10 survives the restart, while the best-score UI text stays the same.